The tests in TiendaDePuntosTests refer to the API exception type through the `modWebServices` module prefix. Since the exception type is being reorganized, that qualified name probably no longer resolves. The tests should reference the type by its current location so they build and still check the 404 status code.

Right now the points-store test casts `ex.InnerException` to `modWebServices.tienda_de_puntos_json.ApiException` to read its `StatusCode` and compare it to 404. It does this after `AsignarPuntosQRActivo("999999", 45D)` throws. The `tienda_de_puntos_json` namespace is probably being reached without going through `modWebServices` now. If so, the fully qualified path no longer resolves and the test project fails to compile. I'll shorten the reference to `tienda_de_puntos_json.ApiException`. I won't add an import alias or move the type, because the cast should simply name the type where it now lives.

What the test asserts doesn't change. The unknown QR code still has to produce an inner `ApiException` with status 404. A zero-points email send still has to produce an inner `ArgumentException`. I still need to search the rest of the test file and project for other `modWebServices.tienda_de_puntos_json` references so the build succeeds everywhere. I also need to confirm the test file can resolve the bare `tienda_de_puntos_json` name, either through the root namespace or project imports.